In the hammer-table refresh in Merge, the local holding the current hammer's piece table is called `h`, and it sits right next to the `hammer` field it gets compared with and copied into. That makes the code hard to read. The same kind of vague name appears in Sorting, where the result of `Merge.SubOf` is called `by`. Descriptive names are wanted, with no change in behaviour.

Right now the refresh gets the Hammer prefab's `m_buildPieces` from `ObjectDB.instance` into a local named `h`. It returns early if that is null. If the table differs from the stored `hammer`, it stores the new one, sets `dirty`, clears every tool's `Added` and clears `sourceOf`. The logic is fine, but `h` against `hammer` reads like a typo, and it is easy to mix up which one is the fresh table and which is the cached one. I'll rename the local to `hammerTable` so the comparison and the assignment say what they mean. I considered renaming the field instead, but it is probably used in more places, so changing only the local stays contained.

For consistency I'll also rename `by` in Sorting to `toolSub`. It holds the sub returned by `Merge.SubOf(piece)` that gets appended last to the list. These are pure renames, and the null check, the `Contains` check and the append order all stay as they are. No new test is needed. A replaced hammer table should still make tools re-add their pieces.